Every grid that shows a byte-array picture has to tell the helper that adds the missing picture column on Mono a hand-written index. Those numbers drift whenever a query or designer column changes. The column should land where Windows would place it, without callers maintaining positions.

Right now each caller of Cls_Grid_Picture_Column.Add passes a hard-coded position: 0 here, and 1, 2, 3, 5, 6, 12, 24, 29, 30 and 58 elsewhere. These numbers must match the column Windows auto-generates for the byte() field. Some already look off from their comments. The consignment report says Windows puts the column last, yet passes 5. Two report variants reuse 30 for queries of different shape. Any change to a SELECT list or to designer columns silently shifts later positional code such as DG.Columns(5) or the DataGridViewImageColumn casts. So I am dropping the index and having the helper work out the position from the bound source, probably from the field's place among the data columns, offset by any designer columns in front.

The harder cases are designer columns ahead of the bound ones, like the REPRINT button and Column1, and a DataView rather than a DataTable as the source. On Windows, where the column already exists, the helper should still change nothing. A test on Mono should check that the image column lands at the same index Windows gives it for each of these grids, so the casts and index lookups hold.